A test captures console output from ObjWrapper.main by hand. It saves Console.Out, swaps in a StringWriter, and restores the writer in a finally block. ProgramTests already has a helper that does exactly this. The test should reuse that helper so the capture logic lives in one place.

Today this test copies a block of console-capture code inline. It saves Console.Out, sets a new StringWriter, runs jp.mivalia.qualator.gpsutils.ObjWrapper.main with the output path inside try/finally, and then checks that the text contains "2nd best 2024/05/06 12:00:02". ProgramTests has a Run(string log) helper that starts the same way, with a saved Console.Out and a StringWriter. It is private, so other test classes can't call it. I should still confirm that Run invokes ObjWrapper.main and returns the captured text before I rely on it.

I'll make Run internal, not public. That shares it within the test assembly without exposing more. This test then asserts on ProgramTests.Run(output) directly. The check that "out.0.1.png" exists in dir comes after the call, so the image must still be produced. If Run uses the same entry point, the assertions behave as before. Moving the restore of Console.Out into one helper also lowers the chance of leaking a redirected writer into other tests.